The colour-box code in Borland.Vcl.ExtCtrls stores and compares TColor values in Items with explicit object casts everywhere. These casts are noise and are applied inconsistently across related files. They should go, so the code reads cleanly, with no change in which colours are stored, found or selected.

Right now every place that stores a TColor in the item list casts it to object first. That covers set_Objects for the custom slot, AddObject in the colour callback and the None/Default entries, and the object.Equals lookups in IndexOfColor and the selection search. Passing a TColor where an object parameter is expected already boxes it implicitly, so the casts are redundant. Equality still compares the boxed values, so lookups should match exactly as before. The sentinel check against (TColor)(-16777216) is a conversion into TColor, not a boxing cast, so it stays.

I'm dropping the casts in this file and in the sibling file together so the style is uniform. The one thing to verify is overload resolution. If set_Objects, AddObject or Equals has an overload taking TColor, an integer type or some other target TColor converts to, removing the cast could bind to a different method. That still needs a look. A test should pin down that IndexOfColor still finds standard, None and Default colours, and that a custom colour written to slot 0 reads back through GetColor.